On QuantumX devices, a CAN input channel's activation cannot be read or changed through the wrapper. Callers need to read whether the channel is activated on the device and switch it on or off. This matters because, for CAN channels, Enabled is meant to follow activation, and activation is currently out of the host's reach.

The CAN channel wrapper already carries a doc comment saying that for CAN channels Enabled follows IsActivated. However, nothing in the class exposes IsActivated itself. I am adding a public IsActivated property, placed just before the Enabled override.

The getter casts apiChannel to CanInChannel and reads IsActivated under APILockingHelper.Lock, then logs the result the way the other properties do. For the setter I could assign the flag on the channel object directly, but I go through the device instead. I call _device.SetCanChannelActivation with a one-element list holding apiChannel, which probably lets the device apply the change itself. The setter runs under the same lock, logs the call, and passes the returned problems to Logger.LogProblems. That needs the Helpers, Problems and System.Collections.Generic usings.

A caveat is that the cast yields null, and then an exception, if apiChannel is ever not a CanInChannel. Whether Enabled should delegate to this property still needs a look. A test should check that reading the property reflects the device state, and that setting it makes exactly one activation call with that single channel and the given value.